The app's scrolling lists are laid out inconsistently: some keep their rows under a nested scroll node, others under a lowercase "content" node. Every list should expose its rows the same way, under "Content" directly beneath the view, and still scroll to rows that are off screen.

This comments test likes the third public comment. It clicks loveOnClickGo on PublicCommentItem(Clone)[2] through the path Panel/table/IrregularTableView/ScrollRect/Content. It then waits up to 2 seconds for likeNumText to read "13". Once the list widgets give every list the same shape, with the rows under Content directly under the view, that ScrollRect step no longer exists. The click would then find nothing and the wait would fail. I could keep a ScrollRect wrapper only so old paths resolve, but that keeps two shapes alive, and the lowercase "content" lists would still differ. One shape everywhere is simpler to address.

The fix here is to drop the ScrollRect segment. The [2] index should still pick the third clone, provided the rows keep their order under the new parent. That is worth a look in the table view code. Other tests change the same way: the order, tour, package, scenic-note and knapsack lists lose ScrollRect, and the help, search and place lists change "content" to "Content". I should search for any remaining old paths. The test should still check that a like count on the screen reaches "13".